The static PlayFab Groups wrapper methods (GetGroupAsync, InviteToGroupAsync, IsMemberAsync, the List* methods, the Remove* methods, UnblockEntityAsync, UpdateGroupAsync, UpdateRoleAsync) each end by storing the wrapped Task in a throwaway local named __result and then returning it on the next line. That temporary adds noise across many near-identical methods and makes them harder to scan and diff against their siblings. I'd like each method to return the wrapped Task directly, with no behaviour change. A zero pointer must still give null, and an exception must still be raised first.

Each of these Groups methods follows the same pattern. It packs the request, customData and extraHeaders into an argument array and calls IL2CPP.il2cpp_runtime_invoke with its own NativeMethodInfoPtr handle and a null instance. It passes the out exception to Il2CppException.RaiseExceptionIfNecessary. Then it builds a result. If ret is IntPtr.Zero the result is null. Otherwise it wraps ret in a new Il2CppSystem.Threading.Tasks.Task of PlayFabResult with the matching GroupsModels response type. That result goes into __result, which is returned straight away.

Nothing here is broken. The local is never read again, never checked, and has no side effect. It is a two-line shape repeated fifteen or so times, and it hides the one thing that differs from method to method: the response type argument. Returning the conditional expression directly makes each method end with one line that says exactly what comes back.

I am keeping the conditional in the same form rather than rewriting it. The null-on-zero behaviour is part of the contract. Callers probably null-check before awaiting, and wrapping a zero pointer would give them an object that fails later instead of a clean null. I am also leaving the generic argument exactly as it is in each method. For example, RemoveGroupApplicationAsync, RemoveGroupInvitationAsync, RemoveMembersAsync and UnblockEntityAsync stay on EmptyResponse, and UpdateRoleAsync stays on UpdateGroupRoleResponse. The pointer is wrapped without any type check, so a mismatch would only show up when the result is read. Copying the wrong type from a neighbouring method is the real risk in an edit this repetitive, so I need to check each line against the response name in its method handle.

The order of operations stays the same. RaiseExceptionIfNecessary still runs before anything is wrapped, so an exception still wins over a null or non-null return. The argument packing and the invoke call are untouched. The XML doc comment above ListMembershipOpportunitiesAsync stays where it is.

The same tidy-up is happening elsewhere. There is a sibling PlayFab Groups API file with the same __result pattern. There is a Multiplayer instance API that assigns a typed null local before setting result. There is another Groups variant that goes through a task2 temporary. Those should change in the same spirit so the generated-style wrappers stay uniform. Where those files carry explanatory comments about null returns or type matching, the comments should stay next to the return. Other API files that probably use the same pattern still need a look.

For testing, behaviour should be identical, so the useful checks are at the boundary. A native invoke that returns zero should give a null Task. A non-zero pointer should give a Task whose Pointer equals ret, with the expected generic response type. A set exception pointer should still throw before any wrapping happens. Building the project catches any typo in the type arguments only partly, because a wrong but existing model type would still compile. So a per-method check that the wrapper type matches the method handle's response name is worth pinning down.